The generic override wrapper is still referred to by the opaque name eU5.MUU across the codebase, so readers can't tell that it holds a value that may be overridden. References to it should use a descriptive, namespaced name so the intent is obvious wherever style and flag overrides are passed around.

In this class, h00J and e00q both return the wrapper over Sxxh.ixxc, and the layer-unassign path copies this.e0sd into a local of that type when e0sd.Overridden is true. The type carries a Value and an Overridden flag, so it is an overridable value. The name eU5.MUU says none of that. I want every mention to become global::Overrides.OverridableValue. I'm using the global:: qualifier, not a using directive, because these files already write global::Geometry and global::Strokes, and a bare "Overrides" could clash with a member or namespace in scope.

The rename only works if it is applied everywhere at once. That includes the Init overrides in the shape renderers, since their signatures must still match the base method. It also includes the caller that assigns styleOverride.Value, the BWuc setter, and the cached flag fields with their constructors. Behaviour should not change. A build plus the existing rendering and override tests should confirm that.